The packet handler in `ingame_main` checks raw numbers in many places: mini battle types, day buff indices, the block betting type, buff types, map ability condition types and goods types. A reader has to rely on nearby comments to know that 92 means the blizzard buff or that 5 is the gold cow day buff. A wrong or renumbered value would fail silently. These checks should read by name, using the game's existing named values for these concepts. Every branch must keep exactly the same behaviour as today.

Right now the packet handling in `ingame_main` branches on bare integers. The mini battle branches compare `miniBattleType` against 3, 1 and 0. The day buff checks compare `dayBuffIndex` against 5 for the gold cow bonus and 9 for the loan alert. The stack betting popup is chosen when `blockBettingType` equals 2. Buff handling tests for 21, 92, and the group 30, 122, 123, 138. Map ability toasts test `conditionType` against 15, 25 and 29. The goods deferral to the start block tests types 66 and 69. The comments explain some of these numbers, but the code itself does not say what it means. Nothing links these literals to the definitions elsewhere in the project.

The project already has named enumerations for these concepts. They are `MINI_BATTLE_TYPE`, `Define.DAY_BUFF_EVENT`, `BLOCK_BETTING_TYPE`, `BUFF_TYPE`, `MAP_ABILTIY_CONDITION_TYPE` and `GOODS_TYPE`. The packet and info fields are plain ints, so I cast each enum member to int at the comparison. I could change the field types to the enums, but that would spread into packet definitions and table loading well beyond this handler. I only want this file to read clearly. Some names are spelled oddly, such as `MAP_ABILTIY_CONDITION_TYPE` and `MBT_ROCK_SIZER_PAPER`. I use them exactly as declared rather than renaming anything here.

The critical point is that every substitution keeps its value. Before relying on each member, I still need to check its declared value. `MBT_PENALTY` must be 3, `MBT_ROCK_SIZER_PAPER` 1 and `MBT_GUESS_COIN` 0. `DAY_BUFF_GOLD_COW` must be 5 and `DAY_BUFF_LOAN` 9. `BBT_STACK` must be 2 and `BFT_GROWTH_PANDA` 21. `BFT_BLIZZARD` must be 92, used in both the add and the remove branch. The toll and curse group must be 30, 122, 123 and 138, so the members are `BFT_APPLY_TOLL_INCREASE`, `BFT_CURSE_REAPERCY`, `BFT_CURSE_REAPERCY_PLUS` and `BFT_APPLY_TOLL_INCREASE_N_SUMMON_ENEMY`. `MACT_BANKRUPT` must be 15, `MACT_BANKRUPT_GET_EMPTY_BLOCK` 25 and `MACT_SPECIFIC_TURN` 29. `GT_NUMBER_ONE_TROPHY` must be 66 and `GT_ATTENDANCE_CHECK` 69. An enum without explicit values could have shifted, so I confirm each one rather than trusting the names.

Some numbers have no obvious enum, and I leave them alone. The `causeType == 100004` check stays as written, as do the `mapAbilityID` checks against 14 and 16. I don't want to guess names for them. The nested `conditionType == 15` check inside the bankrupt branch must become `MACT_BANKRUPT` too. Otherwise the outer and inner checks would use different styles for the same value. The comment-described logic does not change: the RPS select rule, the 1-based gold cow step, and the blizzard ice effect reuse. The comments still cite the numeric values, which is harmless because those values do not change.

No other file needs editing, assuming the enums are visible here as the qualified `Define.DAY_BUFF_EVENT` reference suggests. I still need to check that the unqualified ones resolve without extra using directives. The casts are compile-time constants, so there is no runtime cost or ordering concern.

Behaviour should be identical, so the useful test pins the mapping itself. A small check should assert that each enum member used here casts to the integer it replaces. An accidental renumbering would then fail loudly instead of silently breaking the blizzard effect or the goods deferral. Beyond that, a quick play-through would confirm the refactor changed nothing. It should cover a penalty mini battle, rock-paper-scissors, a gold cow payout on day buff 5, and a blizzard add and remove.